Callers of ContaCorrenteInsert currently have to pass COO, DayMov, expLive and OrdemNotaFiscal on every call. OrdemNotaFiscal is already marked obsolete, and the others are often irrelevant. I want these arguments to be omittable so that call sites can stay short while existing calls keep compiling unchanged.

Right now ContaCorrenteInsert declares COO, DayMov, expLive and OrdemNotaFiscal as required ByVal parameters, and only GuidNfe, GuidVenda and entregaProgramada after them have defaults. The method carries an Obsolete attribute saying OrdemNotaFiscal is no longer used and that the information should come from the sales EAN. Even so, every caller still has to supply a value for it, plus the three parameters before it. I am making the same kind of change to several other ClasseFuncoesGerais methods, such as the Web and TemWEB flags, so this method should follow that pattern.

VB requires every parameter after an Optional one to be Optional too. So I can't default only OrdemNotaFiscal unless everything that follows it is already optional, which it is. Defaulting COO, DayMov and expLive as well lets callers stop after cxUnificado. I'm using "" for the strings and False for expLive. I'm not removing the parameters, because positional callers would break. Keeping their order means existing calls bind exactly as before.

One thing still needs a check: whether the body treats an empty DayMov or COO differently from a real value. A test should call the method without the new optionals and confirm it behaves like a call that passes "", "", False, "".